The guild panel's Activity tab does nothing useful today. Clicking it does not bring up the activity page, so a member cannot reach the Worship button, and no worship request goes to the relation server. We want the tab to show its activity page. Pressing Worship there should send the worship activity request, and the member's worship should then appear in the Member tab's events list.

In GuildProxy, selecting a tab has special handling for the facility page: it sets the guild's money and wealth and calls Init. For the Member tab it goes on past the early return. Nothing handles GuildTab.Activity, so the panel's guildActivityPage is never made active and the player only sees a blank page. My fix is to activate panel.guildActivityPage when the Activity tab is chosen. I guard against a null panel or a null page, because the page is loaded the first time it is shown and takes the place of the panel's blank one. Leaving it inactive in the prefab and toggling it here fits the facility-page pattern better than building it eagerly. The worship button must send an RLSGuildActiveReq with opt set to enmGuildActiveOpt_Worship. The events list must pick up the resulting event, and that side probably needs work elsewhere.

The test should drive the full flow through real clicks. It opens the guild as leader, clicks root/page_tab/Activity, and asserts there is exactly one GuildActivityPage under m_Rootx, which guards against duplicate loads. It clicks m_WorshipBtn and checks that the frame with MSGID_CRLS_REQ_GUILDACTIVE carries the worship opt. Last, it switches to Member, opens the page_tab2/events sub-tab, and waits for the row "worshiplead worshipped".